The recipe selection wizard page (SelectRecipesWithNoRestrictionsViewModel) still reads and writes the configuration and pending-changes flag through the old `chmv` view model. Other wizard code, such as the batch processing wizard helper, already works against the wizard's shared state. The page should read and write the same shared state, so that it stays consistent with the rest of the wizard and no longer depends on that view model.

Right now the page reaches through `chmv` in three places. EvaluatePage passes `chmv.Configuration` to `_configurationSelectViaHelper.UpdateConfigurationSelection`. OnActivated resets `chmv.HasPendingChanges` to false. The deactivation path checks that flag and then clears and refills `chmv.Configuration.Selections.GetEntityIds(TargetObjectIndex)` with product master ids. The rest of the wizard is moving to `_sharedState`; the perf wizard helper, for example, now closes the configuration through it. If this page keeps using `chmv`, it could probably read or modify a different configuration than the other pages. I will switch these references to `_sharedState.Configuration` and `_sharedState.HasPendingChanges` and leave the control flow alone. That includes the reset on activation, which skips the server round trip when nothing changed, and the in-place clear of the target id list.

I need to confirm that `_sharedState` is injected or assigned before `OnActivated` runs. I also need to check that whatever sets `HasPendingChanges` when the selection changes writes to the same object, or the re-processing never triggers. Any remaining `chmv` uses elsewhere in the class need a look too. A test should cover three cases. Activating and leaving without a change must leave the selections untouched. Changing the selection must replace the target ids on the shared configuration. Deselecting everything must leave that list empty rather than stale.